The health test crams healing caps, negative damage, regeneration timing after a hit and the death rules into one long scenario. It should pin down only that a dead player takes no further damage and does not regenerate, so its name and failures point at one behaviour.

Right now the test starts from 20 health. It checks that Damage with a negative amount and Heal both stop at 20, and that regeneration waits after a hit before ticking back up one point at a time, walking through several waits. Only then does it kill the player from 19 health with Damage(25), so it expects -6. The later Damage(3) and Heal(5) must both be ignored for that number to hold. The death assertion therefore depends on the exact regeneration schedule earlier in the test. If the regeneration timing moves, the death check breaks too, even though death handling itself is fine.

I will rename the test to match its single purpose and kill the player straight from full health. Damage(25) from 20 leaves -5. A following Damage(3) must be ignored, and after "wait 10" the health must still be -5, which shows both that the dead take no damage and that they do not regenerate. The dropped Heal(5) call takes the check that healing is ignored while dead out of this test. I still need to look at whether the healing cap, negative damage, regeneration delay and healing a dead player are covered anywhere else.